When a user picks 4:3 during install and later reopens the updater, the settings tab should show 4:3 selected, not 16:9. Switching to 16:9 there and saving should reinstall the HUD with 16:9 in HudAspectRatio.res and leave both the stored flags and the stored selection agreeing on 16:9. Separately, "delete custom menus" should really remove QuickPlayDialog.res and the backpack panel while keeping ClassSelection.res.

The current test changes the ratio to 16:10 and saves within a single window session. That never checks whether the settings tab rebuilds its radio buttons from saved state on a fresh start. The task is about exactly that path. I'll run the install in one window with aspectratio43 clicked, close it, and open a new window. The settings tab there must check aspectratio43 and leave aspectratio169 unchecked. The per-ratio flags (aspectRatio43, aspectRatio1610 and probably one for 16:9) and the selectedAspectRatio string can drift apart. So I'll make the form load its radio state from the persisted choice, and make a save clear the old flag. The test should then assert that aspectRatio43 is false and selectedAspectRatio is "16:9" after the switch. Where exactly the form sets its initial check state, and which value it trusts, still needs a look.

In the custom-menus deletion, the file list spells "QuickplayDialog", but the HUD file is QuickPlayDialog.res. On a case-sensitive path the file survives. I'll fix the spelling in the list. I'll also extend the deletion test to call deleteCustomMenus on the sample HUD and assert three things: QuickPlayDialog.res and econ/BackpackPanel.res are gone, ClassSelection.res remains, and deleteMenus is recorded.